Many call sites wrap the generic `GetComponent<T>()` result in a redundant `as T` cast. These casts add clutter and suggest some conversion is happening when none is. Clean up the codebase so component lookups read plainly, with unchanged behaviour.

In the toggle enable/disable method, both branches fetch the `UIToggle` from `m_toggle`. From it they get a `UISprite` and a `Collider`. Each lookup is followed by `as UIToggle`, `as UISprite` or `as Collider`. The generic `GetComponent<T>()` already returns `T`, so each `as` is an identity cast. It does nothing at runtime, hides nothing, and only makes a reader wonder whether the non-generic overload was meant. I drop the cast and keep the generic call. Going the other way, to the string or `typeof` overloads that actually need a cast, would be a step backward.

Null handling is identical, because a missing component gives the same reference with or without the cast. The color and `enabled` assignments stay as they are. The same pattern shows up in other classes, such as the order and invitation cell setup, so those get the same edit. There is no behaviour to test. The only check needed is that everything compiles, with no new type mismatches.